When the receiver NAKs a data block during a YModem upload, the upload stalls. The sender should send the same block again, and the ACK for that resent block should move the transfer on to the next block, as the protocol requires. Without this, a single transmission error on a serial link breaks flashing of images such as u-boot.img.

Right now the byte handler in the YModem controller sets `_stage` back to `YModemStage.Silence` after every received byte. That keeps one ACK from being matched twice. A NAK drops the stage as well, though. The main loop resends the same packet after a NAK, but it probably does not set the stage again for a resend, only when it moves on to the next packet. So the ACK for the resent block comes in while the stage is Silence and is ignored, and the upload hangs. My fix is to leave the stage as it is when the byte is NAK and keep the drop to Silence for every other byte. Then the resent packet's ACK is matched under the stage it already had. Another option is to have the main loop set the stage again before every resend. That spreads the rule over two places, while keeping it in the handler fits the existing comment, which I am updating to match. I still need to check how repeated NAKs and a NAK on the name block behave.

For the test, I am extending the YModem send test. On block 2 it pushes a NAK, checks that the next packet equals the packet just received, then ACKs. It also checks that the payloads still rebuild the file and that the closing block still follows. The test needs a NAK constant, and I am renaming it to describe the resend.